When the hero dies and the player goes back to the map from the death screen, the next scene load carries the hero's 0 HP over. The hero then starts the next quest at 0 HP instead of at full health. A dead hero's HP should not be carried over between scenes.

LoadSceneRoutine records MainCharacter.instance.HP and Magika before the old terrain is torn down. It uses -1 as a sentinel when there is no character. After DBTerrain.CurrentTerrain.Load(), it writes the saved values back whenever they are >= 0. That check is meant to skip only the "no character" case. A hero who died has HP 0, which passes >= 0, so the 0 gets restored onto the newly loaded character. The fresh character's normal starting health is overwritten with zero.

The smallest fix is to restore HP only when the saved value is > 0. Then both -1 and 0 leave the freshly loaded HP alone. I'm keeping Magika at >= 0, because 0 Magika is a legitimate state to carry over and not a sign of death. I'll update the comment so 0 HP is noted as not restored. The test should drive the death screen with the real button press rather than calling BackToMap directly. After settling, it should assert that the hero is not Dead and that HP equals FormulaController.Health.